Several screens built from the scene code look or behave wrong in the host runs. The rows in the shop, the booster bar, the friends list and the level scores pile up at one spot instead of flowing in rows. On the map's first-start intro, tapping "Continue" does not turn the page. In the game scene, the dimming background sits over every dialog instead of behind it. Moves with no path, shields and scores give no visual feedback at all. The built scenes should match how the inspector-built ones behave, so players can read the lists, get through the intro and see that feedback.

The scene builder makes every control by hand: panels, labels and scroll panels at fixed rectangles, stacked in creation order. For the scroll panels in BuildShop, LevelScores and the friends view, and for PanelSubInventory and ScrollPanelInventory in the game's booster bar, it sets nothing beyond position and size. The views that fill these panels probably add their prefab rows and expect the container to place them. In the inspector-made scenes that placement comes from the AutoLayout switch. Without it, every row lands at its own origin and the rows overlap. A booster that drops behind another one after being used up cannot even be seen to move.

I'll add a small generic helper that sets AutoLayout = true and returns the same control, so it can wrap the existing Ui<dfScrollPanel> and Panel calls inline. The alternative is to make the list views place their rows themselves. That would copy layout logic that the UI library already has, and it would drift away from how the real scenes are set up. One helper keeps every call site a one-line change, and it reads as "this container flows".

Order matters for the other two bugs, because siblings created later are drawn and hit above earlier ones. On the map, PanelIntroShield is created before TutorText, so the tutor's Continue button sits above the shield and takes the tap. The intro only pages on a tap on the shield, so Continue does nothing. Creating the shield after TutorText puts it on top, and a finger anywhere, Continue included, turns the page. A side effect I have to accept is that the shield also covers the map's Friends button while the intro runs, so logging in has to happen after the intro. In the game, DialogBg is created last, after LevelIntro and PanelMask, so when it shows it dims the dialogs too and swallows their taps. Moving its creation to just before LevelIntro puts it under the dialogs it is meant to dim.

The missing feedback comes from DFGameEvents having no prefabs to spawn. I'll build three small UI assets next to figureViewPrefab. The first is "no_path_effect", a 60×60 panel holding hidden SpriteNoPath and SpriteNoMove sprites, so the event code can show whichever applies. The second is "flying_shield", with a Label and a SpriteChain. The third is "flying_score", a bare 80×30 label. Each is wrapped with Asset and assigned to its field on events. I still need to check that DFGameEvents exposes noPathEffectPrefab, flyingShieldPrefab and flyingScorePrefab with types that take these assets.

The tests have to follow these changes. The intro steps should click ButtonTutorContinue instead of the shield, and the first-start test should show the second intro page ("Line up balls of one colour") after one Continue. Because of the shield, the two-player test has to log in after the intro, leaving the level intro for the map and then pressing Play. A move with no path should leave Game/no_path_effect(Clone)/SpriteNoPath in the show output.

The booster test should check that a used-up Lightning falls behind Reducer in the bar's counts, which only holds if the bar really flows. Other timing changes, such as the win panel waiting for the stars' chest, come with related work and are reflected in the play test rather than here.